Float cells in the actor table are read with the device's current culture. The tables are written with "." as the decimal separator, so on a phone whose locale uses "," the scale, lobby/UI/effect/card scale, radius, attack and sight/trace ranges, and BP up/down values can fail to parse or come out wrong. That breaks actor sizing and combat ranges for players in those regions. These values should read identically on every device, whatever the system locale. The same problem affects float columns in the other data tables, and they should be consistent too.

Today the ActorInfo row parser reads every float column with the single-argument Convert.ToSingle. That overload uses the current thread culture. It covers the five Vector3 scales (Scale, LobbyScale, UIScale, EffectScale, CardScale), each read three times from one cell. It also covers Radius, AttackRange, AttackRangeLong, SightRange and TraceRange, and the BPUp and BPDown corrections. The existing comment already states the hazard: a table written with "." decimals can fail or misread on a device whose culture uses ",". It says the same holds for the scale and BP cells.

The cause is simply the implicit culture. In a comma-decimal locale the "." is not the decimal separator. Depending on the culture's group separator, "1.5" either throws a FormatException or is read as a much larger number, which would silently blow up actor sizes or ranges. The tables are authored once with "." decimals, so the parse should not depend on where the game runs.

I'll pass CultureInfo.InvariantCulture to each of these Convert.ToSingle calls and import System.Globalization. Another option is to set the thread's CurrentCulture to invariant at startup. That is global, though, and would also change how UI formatting behaves for numbers and dates shown to players. It also relies on every thread, and every entry point that loads tables, having been configured. A float.Parse helper would be tidier, but it is a wider refactor than this bug needs. Passing the provider explicitly keeps the behaviour local and obvious at each call site. I'll rewrite the comment above the range reads so it describes the invariant behaviour instead of warning about the locale.

The Convert.ToInt32 calls are left as they are. They carry no decimal separator, so locale does not matter to them in practice. The string casts for atlas and prefab names are unaffected. With the invariant culture, a cell actually written with a comma, like "1,5", will now be read as 15, because "," is the invariant group separator. Tables must therefore keep "." decimals. The Scale comment about uniform scaling still holds, since each Vector3 still takes one cell for all three axes.

The same pattern exists across the other table readers, so they need the same treatment. AttributeInfo's strong and cross multipliers need it. So do AIInfo's AICheckTime, BerserkAICheckTime and BerserkScale; the last of those keeps its 0.01 percent-to-multiplier factor. SkillFactorSetInfo's Value1 and Value2 for all five effects need it, and so do SummonInfo's spawn positions, along with its comment about culture. There are probably more Convert.ToSingle calls in other table classes that still need a look, so I'll search the project for single-argument uses rather than trust this list.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then parse a row with "1.5"-style values. It should assert that Scale, Radius, the ranges and BPUp/BPDown come out as 1.5 and not 15, and that no exception is thrown. The same row parsed under en-US should give identical results. That pins down that the parse no longer depends on the device locale.